Editing an announcement from the employee panel opens the edit form with the wrong date on machines whose culture puts the month first. On such a machine the grid's day-first text, for example "03/12/2026", is read as 12 March instead of 3 December, or it fails to parse when the day is above 12. The edit form should always get the same date the grid shows, whatever the machine's culture. Deleting an announcement should also not break when the record cannot be found.

When an edit cell is clicked, the handler reads the announcement's date back from the grid's announcementDate cell. That cell holds "dd/MM/yyyy" text, and DateTime.Parse reads it with the current culture. Under en-US the day and month swap, so 3 December becomes 12 March, and a day above 12 throws. I want to parse with ParseExact against that exact format under InvariantCulture. I quote the slashes as literals because otherwise they stand for the culture's date separator. I could instead stash the original DateTime on the row and skip the text, but that means changing how the grid is filled. The existing comment already accepts that any time of day is lost, so parsing the shown text stays the lighter fix. If the grid's display format ever changes, this format string has to change with it.

In the delete path, FirstOrDefault can return null when no row matches selectedID, and passing that to DUYURUs.Remove probably throws. I'll guard the Remove and leave the flow after it as is, with SaveChanges running before the grid row goes away. The edit-announcement test should set CurrentCulture to en-US around the click, restore it in a finally block, and assert that the editor shows 3 December 2026 for an announcement stored on that date.